The curve and surface kind that the program calls "JaltaRio" needs to appear as "MiCô" throughout. Today the 3D views and the 2D drawing board still offer, match and filter on "Courbe JaltaRio" and "Surface JaltaRio" when the user picks elements. That covers showing an element, placing a point on a surface, editing a parameter, tangent circles, the selection menu and the line-style, copy and move modes. The wanted outcome is that every pick, filter and menu in these places recognises the kind as "Courbe MiCô" and "Surface MiCô", so the old name no longer shows up or governs behaviour.

In QuatreVues, every command that lets the user click on geometry builds a string of allowed kinds, such as Choix or t, and hands it to Repère. Repère returns the index of the element it found and overwrites the string with the single kind it picked, or "Rien". The command then branches on that kind with Select Case or an If comparison. In this file the kinds "Courbe JaltaRio" and "Surface JaltaRio" appear in the show-element routine, in PointSurSurface, in the parameter editor that opens "Paramètre U" on a curve or uses UVPoint on a surface, and in the large "show everything" list. The same spelling appears in the Select Case arms that assign CourbeLT1 or Surface1.

The kind string is the contract between Repère and its callers, so the allowed list and the branch labels have to agree with whatever name Repère writes back. If I rename only the branches, an element will be found but fall through every Case. If I rename only the list, Repère probably won't offer those elements at all. So in each routine I rename the offered list and every comparison together. I also need to check where Repère, or the CourbeLT and Surface classes, take the kind name they report. Probably that also has to become "Courbe MiCô" and "Surface MiCô", or nothing here will match.

The literal appears in many places: in this file, in the other QuatreVues parts (the tangent-circle routine, the U and V isoparametric commands, SurfaceDalrator), and in Planche. In Planche it sits in CercleTangent2, the Entités lists for each Mode, MnuTrait_Select, the Copier menu, and the InStr checks that decide whether MnuSélectionnerCourbes is visible. A shared constant would stop this from drifting again. But every other kind, such as "Droite", "Cercle" and "Courbe de Bézier", is written inline the same way. A constant for just one kind would be inconsistent and would make this change much larger. I keep to a plain textual rename and leave everything around it alone, including the double space before "Cercle" in the Planche lists.

On edge cases, the Planche comment points out that InStr matches substrings. "Courbe MiCô" does not contain "Courbe de Bézier" and the reverse is also false, so each still turns on the curves item independently, as before. "Surface MiCô" and "Surface Bézier" likewise do not overlap. The new name contains "ô", so the source files must keep an encoding that preserves it. Names like Géométrie and Bézier already depend on that, so it is probably fine, but a mismatched byte would silently break equality. I also need to check whether saved projects or clipboard data from Copier store the kind name as text. If they do, older files would carry "JaltaRio" and would need mapping on load.

Beyond what is already listed, I search the whole project for any remaining "JaltaRio" in strings. That includes menu captions, tooltips, help keywords, import and export code, and the kind-name source Repère relies on. A leftover in one place would leave a single command dead while the rest works.

For testing, I open a model with a CourbeLT curve and a MiCô surface. Then I check that each command reaches the right branch: showing the element makes it visible, PointSurSurface adds a Point3D, the editor opens on the curve's U and on the surface's UV, and the U and V isoparametric commands pick up the surface. On the Planche side, the tangent-circle routine must accept the curve, MnuSélectionnerCourbes must appear for modes listing it, and Copier and Déplacer must select it.